If MAESTROlogger.xml is missing at start-up, the program mistakes it for a missing DalviVik.xml. It says the settings file will be created automatically, which probably means a valid DalviVik.xml gets replaced. A missing logger file should end in the general settings-error path, leave DalviVik.xml untouched and not crash. The existing settings should never be put at risk because of an unrelated file.

The catch block at the end of the settings read picks its branch by the exception message text. Its first branch fires on any message containing "Could not find file". It tells the user DalviVik.xml was not found and will be created automatically, then exits. But the same read also opens MAESTROlogger.xml, so a missing logger file lands in that branch too. I will also require that the message names DalviVik.xml. That keeps the existing message-matching style rather than restructuring the handler around typed exceptions or per-file checks. It is still fragile against framework wording, but it is the smallest change that stops the wrong branch from firing. I still need to check what the remaining branches do with the logger file's message. The empty FK entry default changes from "-" to "-|" alongside this, and it has its own settings test.

To pin this down, the test deletes MAESTROlogger.xml and runs the real Main in a child process. Message boxes there would block, so the host gets a 200 ms timer. When the argument is "answer", it sets DialogResult.OK on the first modal open form, which is probably how Mono shows a MessageBox. The test then asserts that DalviVik.xml's text is unchanged. It also asserts that DalviVikHR.txt, if it exists, does not mention MAESTROlogger.xml. The log may legitimately exist because Mono's exit can log a crash of its own.